The grammar translation service no longer builds against the current TranslationRequest record. It still passes named arguments that the record does not use: SourceKind, TargetLang, SourceText and a lowercase isHtml. It also leaves out the HTML flag on plain-text fields.

Please bring the group, example, topic and unit localization paths in line with the record. Every request should state whether its text is HTML. Translations, fallbacks and cache hits must behave as before. The prewarm service must produce requests that are identical to the on-demand ones, so that prewarmed cache entries are still found.

Right now the service builds TranslationRequest instances in four places. Groups get three requests each: Title, Summary, and HtmlBody, which is taken from the Md column and flagged as HTML. Examples get Snippet, flagged as HTML, and Note. Topics and units get one title request each. The plain-text calls rely on an optional HTML flag that defaults to false. The topic and unit calls use named arguments SourceKind, TargetLang and SourceText. None of this compiles any more, because the record has moved on. As far as I can tell, its positional parameters are now SourceTable, SourceUid, SourceField, SourceLang, TransLang, SourceValue and IsHtml, and IsHtml probably has no default.

I could give IsHtml a default of false again and only rename the named arguments. I don't want to do that. The other callers, such as the prewarm service and the lesson localization service, are being changed to pass the flag explicitly everywhere. If the flag is required, a new call site has to decide whether its text is HTML. That decision matters, because the flag decides whether markup survives translation. So I pass false positionally for Title, Summary and Note. I keep IsHtml: true, now capitalised to match the parameter, for HtmlBody and Snippet. In the topic and unit lambdas I rename the named arguments and add IsHtml: false. The meaning of each field stays the same as today.

I also give the rows variables explicit tuple types instead of var. For groups that is a list of (Id, Title, Summary, Md), and for examples a list of (ExampleId, Snippet, Note). The loops read those element names directly. Declaring the shape puts the contract at the point of use, and the build fails here if the repository's return shape drifts. I still need to confirm that GetGroupsByIdsAsync and GetExamplesByIdsAsync return exactly those tuple lists. If they don't, the declaration will not compile, and I would have to adjust it or convert the result.

Cache behaviour is the subtle edge case. GetOrTranslateBatchAsync returns a map keyed by request, and the code afterwards looks up translations with the same request values. Because TranslationRequest is a record, IsHtml probably takes part in equality. That means a topic title requested here has to match the prewarm service exactly for the prewarmed entry to be reused. The prewarm service sends "GrammarTopic", the topic id, "TopicTitle" with IsHtml false, and "GrammarUnit", the unit id, "UnitTitle" with IsHtml false. My requests send the same values, so the keys should still line up. The null-coalescing to an empty string on every source value stays as it is.

Related edits are going in elsewhere at the same time. The lesson service switches to TitleNative, to SourceKey for chunk ordering, and to LessonItemType.Sentence. The prewarm service adds explicit flags. Nothing else in this file depends on the renamed members, apart from the argument names I am changing.

A test should build the requests for one group, one example, one topic and one unit from known rows. It should assert the table, field and IsHtml values for each request: true only for HtmlBody and Snippet. It should check that a null source field becomes an empty string. It should also check that a topic or unit title request from this service is equal to the one the prewarm service produces for the same id and languages, so that a prewarmed translation is returned without a second call to the translator.